The wait before the callback that runs after the cloud animations no longer matches the UIStoryCharpterCloudMgr timing. It counts only newly finished clouds, so it fires early. It should wait for the full cloud sequence, based on the client finish count, so the follow-up does not cut the animation short.

Right now t is delay4Anim plus interval4Anim times (cutClientFinish - curServerFinish - 1), plus spineAnim_Show. The comment's own example shows this: a 0.5 s interval, a 0.5 s show and 3 new clouds give 1.5 s. That assumes the cloud manager staggers only the new clouds, starting from zero. I believe it actually staggers each cloud by its index up to the client count, so the last one starts at interval times cutClientFinish. If so, the watcher fires before the last show finishes. The minus one and the server subtraction make it shorter still, and it can even drop toward or below delay4Anim when the counts are close.

I'll base the wait on cutClientFinish alone and update the comment's example to 0 + 1.5 + 0.5 = 2 s. I still need to check the exact index formula in UIStoryCharpterCloudMgr, since an off-by-one interval there would show up here. The cast to uint milliseconds stays as it is. A test should check that, with a client count of 3, a 0.5 s interval and a 0.5 s show, the watcher is registered at 2000 ms.